The lookup of periods per reporting period in the source edit timeline bridge works by casting: `numperrp` is cast to int and the season id to long before comparing. The data model's types for these fields are changing. The lookup should compile cleanly against the new types and still pick the same season-specific or fallback value.

Right now the method takes the first entry of `periodInformations` and uses its `numperrp`, cast to int, as the fallback. If there is more than one entry, it looks for the single entry whose `season` equals `season.Iid` cast to long. It then returns that entry's `numperrp`, or the fallback if none matches. The casts exist only because the field types used to differ from int and from the id type. The related type changes elsewhere probably make `numperrp` an int and align `season` with the type of `Iid`, so the casts become redundant or no longer fit. I am dropping them rather than adding new conversions, so the comparison runs on matching types directly.

The behaviour has to stay the same in every case. A single entry returns its value. No matching season returns the first entry's value. `SingleOrDefault` still throws if two entries share the requested season. I should confirm that the field types really changed as I expect, and that other places that read these fields are updated too. A test should cover three things: the fallback, a season-specific match, and a value above the old int range if the type widened.